Loading a firmware file fails in two ways. When the file cannot be opened for lack of permission, an exception escapes instead of a logged "Data cannot be read!" and false. When a hex record's address is lower than the previous record's, gap filling goes wrong. Both cases should be handled gracefully.

The read path catches only IOException. Permission problems raise UnauthorizedAccessException, which is not an IOException, so it escapes instead of being logged as "Data cannot be read!" with false returned. I will widen the catch with an exception filter that accepts both types. A bare catch of Exception would hide unrelated bugs, so I keep it to these two.

In the hex parser, gap filling checks whether address minus pState.LastAddress is greater than 16. If these are unsigned types, which is probably the case, a record below the previous one makes the subtraction wrap. The check then passes, and the loop writes an enormous run of 0xff bytes. Comparing address against LastAddress plus 16 avoids the subtraction, so an out-of-order record adds no fill, and the loop bound only runs when it is positive. I still need to check whether LastAddress plus 16 can overflow near the top of the address range. Tests should pin down three cases: a descending record adds zero fill bytes, a jump from 0x0000 to 0x0030 still adds 32 bytes, and an unreadable file returns false.